When a long remote file arrives from the server in several blocks, paging down through it with PgDn, or jumping to its end with Ctrl+End, does not reliably reach the final entry. Users need to be able to walk to the real tail of a large remote TM and come back to the top with Ctrl+Home. Without that, the last entries cannot be reviewed or edited.

When the next block is fetched, the code saves the text already read, calls readBinaryText with localSavedBlockPtr, and then puts the saved text in front of the new dataBlock. The comment says the block pointer should sit at the end of the new block, so ADDBLOCK carries on from that offset. But the code assigns flObject(fileChannel).bBlockPointer = localDataBlockPtr, the older position, instead of localSavedBlockPtr. So each later block request starts from a stale offset. Paging then probably re-reads the same region or stops short, and neither PgDn nor Ctrl+End gets to the last entry. The fix is to assign localSavedBlockPtr. I would rather correct this one assignment than add a special path for Ctrl+End, because paging and Ctrl+End both go through the same block logic.

A test should start the server and append 300 padded TU entries to my.txt, enough to need several blocks. It then connects over wf:// and presses PageDown, capped at 30 presses, until the last row's column 4 starts with "Entry 300 ". Next it checks that Ctrl+Home brings back "The red house" in row 0. Finally it checks that Ctrl+End returns to the "Entry 300 " row, which shows that moving back and forth between blocks leaves the pointer correct.